The rendering code has two naming slips that make it awkward to read and search. The depth-stencil state field carries a doubled "State" suffix, unlike its neighbouring render-state fields. The room accessor that returns the light position is misspelled as "Postion". I want both names spelled correctly and consistently, with no change in rendering behaviour.

Right now the renderer keeps its render states in fields such as backfaceCullingState, noneCullingState and linearSamplerState. The depth-stencil one, though, is named depthStencilStateState. It is created once as "NormalZBufferUse" from the default description and then bound in DrawBox. I'll rename it to depthStencilState so it follows the same pattern. It is a private field, so the only places to touch are its declaration, its creation and the SetDepthStencilState call in DrawBox. I'll still search the file for any other uses before renaming.

The second slip is getLightPostion. DrawBox calls it on outerCube every frame to feed the "lightPos" parameter of the "Transforms" constant buffer. This is a public method on the room class, so I have to rename the definition and every caller together, or the build breaks. I'll search the whole project for other callers rather than assume DrawBox is the only one.

I'm not keeping the old name as a forwarding alias. That would keep the typo alive for anyone reading the code, and nothing suggests outside code depends on it.

The behaviour stays the same: the method still returns light.position, and the state still uses the same description and name. So there is nothing new to test. A clean build and an unchanged rendered frame, with the light following the current room, are enough to confirm it.